Two glitches in play need fixing and covering by tests. First, if the player taps Quit in the quit popup a second time while it is still sliding out, the game can report the level failure to the server twice. The quit should still end the level exactly once. Second, a player whose candy count has reached exactly the last goal (60) should see the last tier shown as full, "30 / 30", in both the level start popup and the in-game display. Neither case is checked today.

Today the quit test taps Quit in GameQuitPopup once and checks the "tquit" text, the failed end popup and the return to the world map. Nothing checks how many game-end requests go out, so a double tap that reports the failure twice would pass unnoticed. To count the requests I need the game's log in the output. The only helper that turns it on, `WithLog` (it sets GAME_LOG around a run), is private to LobbyTests. I'd rather move it onto `GameRun` as a public static and point the lobby tests at it than copy it into GameTests, because two copies of the environment handling would drift.

For the quit case I keep the existing flow but add a second QuitButton tap 0.1 seconds after the first, while the popup is still animating out. Then I assert that "/game_end" appears exactly once in the logged output. The existing assertions on the failed popup and the world-map return still hold, so the single report must not cost the normal exit. The game-side guard against a repeated quit probably lives in the quit popup or the game-end path, and it still needs a look.

For the candy tiers, the edge is a count equal to the final goal rather than one past it. This is where a tier calculation probably rolls over to an empty or wrong tier. I set up a Facebook user with candy_count 60, open level 6's start popup, start the level, close the candy tutorial and show MainGame. I expect "CandyText \"30 / 30\"" exactly twice: once in the popup and once in the game.